The main scanner form, currently named RalretraScan, is being renamed to Scan. The fingerprint check still refers to that form's getptr helper the old way, so it breaks once the rename lands. Fingerprint matching against both stored templates must keep working after the rename.

In FingerprintCheck, the 512- and 1024-byte cases call a bare getptr(dataFinger) to get a pointer to the stored feature data before passing it to FingerprintProcess.FP_ImageMatch. The second template is reached at that pointer plus 512. The form class is becoming Scan, and the other forms now reach its members through the default-instance syntax, such as Scan.ComboBox语言 and Scan.InitVido. Both call sites here should therefore qualify the helper as Scan.getptr. That makes the dependency on the form explicit and matches how the rest of the project now refers to it.

I am not duplicating getptr inside FingerprintCheck. That would split the pointer logic in two places. The scores, the threshold of 45 and the 512 offset stay exactly as they are. Whether Scan.getptr is actually reachable as a Shared or default-instance member still needs a look. A test should confirm that a 1024-byte record that matches only on its second half still passes.